BpmDataTable still refers to the framework types IceTable, IIceTable, FindByPKDelegate and IceTableset under their old namespaces (Ice.Lib.Framework and Ice.Tablesets). The rest of the code base now uses these base types from the Ice namespace, for example DatasetAdapter and the new tableset tests that call IceTable<BpmDataRow>. Until the references match, the BpmData table does not compile against the base types the rest of the code uses. This blocks ContextTableset and the tests.

Today BpmDataTable derives from Ice.Lib.Framework.IceTable<BpmDataRow>. Its internal constructor takes an Ice.Tablesets.IceTableset. The DataRowExistsInTable override returns an Ice.Lib.Framework.FindByPKDelegate built from a lambda over Ice.Lib.Framework.IIceTable, and the Tableset override is typed as Ice.Tablesets.IceTableset. DatasetAdapter is declared in namespace Ice and works with IceTableset and IceTable<TRow> from there, and the tests call IceTable<BpmDataRow>.ResetExtendedColumnCache through "using Ice". So the table has to bind to the types in Ice. I fully qualify the names as Ice.IceTable, Ice.IIceTable, Ice.FindByPKDelegate and Ice.IceTableset. That fits the generated-code style, and adding using directives could make the names ambiguous if the old namespaces still declare types with the same names.

This is a type-reference change only. The lambda still checks that a row exists by comparing SysRowID with the Guid cast from dr["SysRowID"], and the constructor still stores _parentTableset, so behaviour does not change. Because these are overrides, the signatures must match the virtuals in Ice.IceTable exactly. I still need to check that the base there declares DataRowExistsInTable and Tableset with these types. The sibling tables (Client, CallState and the others) probably need the same change. The tests should pin down that ts.Client.Tableset is the same object as the owning ContextTableset, and that BpmData rows, including UD columns, round-trip through the table.